The update helpers for the incident log, dbCmdUpdateDescargadoArchivoLibroIncidencias and dbCmdUpdateFechaFinalLibroIncidencias, now take the user as an object array rather than a plain string. Their callers still pass a bare string, so they no longer line up and must be brought back into line.

Two places in this part of Expediente pass sUsuario straight through as a String. One marks an incident-log file as downloaded, through dbCmdUpdateDescargadoArchivoLibroIncidencias. The other sets the final date on an incident-log order inside a transaction, through dbCmdUpdateFechaFinalLibroIncidencias. The same move from a user string to a user array is happening elsewhere in the project, on the order-log, OCSP, CVE and document helpers. The cause is the changed signatures of the command builders, not anything wrong in the surrounding logic. I keep it to the minimum: I wrap the value as New Object() {sUsuario} at each call. Adding String overloads would bring back two ways of doing the same thing.

The variable stays a String in both methods. The transaction handling, the length check on oDRAux and the exception flow stay the same. A test should check that both updates still write the same user value as before, including an empty or Nothing user. I still need to search for any other callers of these two builders, probably in other partial files of Expediente.